Logs can't express a fatal failure, and lines whose level can't be parsed have nowhere to go. Telemetry also has no explicit "nothing is sent" setting. The telemetry on/off switch needs a clear level to compare against, so users can opt out entirely and log viewers can show every line.

Right now LogLevel stops at Error = 4, so anything more severe gets folded into Error. A parser reading a line with an unreadable level has to guess a value or drop the line. I'm adding Fatal as 5 and Unknown as 6 with explicit numbers, which keeps the existing values 1–4 stable in case they're persisted or compared. Placing Unknown last means a "level >= X" filter treats unreadable lines as the most severe. That ordering is worth checking wherever levels are compared.

TelemetryLevel has no explicit values, so Essential is implicitly 0 today. Putting Off first shifts Essential, CrashReports and UsageAnalytics each up by one. Any stored integer settings probably need a look or a migration. Anonymous is an alias for UsageAnalytics so the service can test one named threshold. Because aliases round-trip through ToString unpredictably, tests should check the ordering Off < Essential and that Anonymous equals UsageAnalytics.